Every exporter names the same output formats differently: this schedule builder uses Doc and JPG, while other writers use docx, DOCX, WORD_DOCX, png or image. JPG is also misleading because the output is actually PNG. Callers need one consistent, accurate set of format names across all exporters.

Right now this builder checks `outputFileType` against `ExportFormat.Doc` to save as `Spire.Doc.FileFormat.Docx`, and against `ExportFormat.JPG` for image output. The comment in that branch already says only the first page is rendered and that it is written as PNG whatever the name suggests. So the name misleads anyone choosing a format. Every other writer spells the same choices differently, for example `docx`, `Docx`, `DOCX`, `WORD_DOCX`, `png`, `Png`, `PNG` and `image`. That makes calling code inconsistent and error-prone.

I'm settling on `Word` and `Image`, plus `PDF`, `RTF`, `ODT` and `Html` in the other writers. I'm not simply renaming JPG to PNG because a neutral `Image` doesn't promise a specific encoding. Behaviour stays the same: the same Spire format per branch and the same first-page-only PNG render. Callers, menus and any file-extension mapping that still pass the old names probably need updating too, and I still need to check them. A test should confirm that each format still maps to the right Spire save format and that `Image` still produces a PNG of page one.